Cutting a wall at its base level gives wrong boundary lines when an opening reaches the cut. For example, a door whose sill is at the floor leaves wall on both sides of it. Points from a face's hole loops get mixed with the outer loop. The ordering of the cut points can use the wrong span. The loop that is swapped out of first place loses its cutout flag. The cut should produce one contour for the larger piece and mark every other loop as a cutout, with no dialogs. That way plate drawings of walls with doors come out right.

Several things go wrong when the cut meets an opening. In the face loop, the points list is created once per face and never cleared. A face with a hole therefore sends its outer loop together with the hole loop into intersectPolyPlane, and that polygon joins edges that do not exist. I will create the list inside the EdgeLoops loop so each loop is intersected on its own.

The ordering step looks for the point farthest from a reference point, but it never updates maxDistance. opIndex ends up as the last point beyond the starting value, not the farthest one. It also measures from intersections[startAboveBeforeBelow]. I will track the true maximum and measure both the distance and the direction vector from intersections[0], so the sort axis spans the whole set of cut points. The end-of-segment test also fires whenever lastType is onPlaneMarker. I will add the condition that lastType2 is not onPlaneMarker. That probably stops a run of on-plane points from closing a segment too early, but the effect on longer on-plane runs still needs a look.

After the largest loop is swapped to index 0, the loop moved out is given isCutout = false and isContour = false, so it ends up as neither contour nor cutout. It should stay a cutout. The same swap exists in the other boundary routine with the same wrong flag and comment, so I will change both.

A test should open the model with the door sill set to 0 and cut wall 10 at 0. It should expect no dialog captions. It should expect contour flags true,false and cutout flags false,true. Rounded to two places, the x ranges should be 0.0–6.02 for the first line and 8.98–10.0 for the second.